The two int fields in LevelsEditor that make a win save progress only once per round are called addMR and addMR2. The names say nothing about their roles, so anyone reading the save logic has to trace both through Update to see what they do. Give them names that describe their purpose, and keep the once-per-win saving behaviour exactly as it is.

Today addMR starts at 1 and addMR2 at 0, and the same reset appears in the branch that also sets GloV.TutorialIsOver. Once GloV exists and both ExpCount and PlayerWin are true while addMR is above 0, the first flag hands over to the second: addMR2 becomes 1 and addMR becomes 0. Later, when gameFinished is true and addMR2 is above 0, the code writes maxLevel, expRange, expRange2 and cristals into globSave.whatToSave, broadcasts "Saving", and clears addMR2. So one flag means "this win has not been counted yet" and the other means "a save is pending". I'm renaming them winUncounted and winSaveDue to match those meanings.

I'm keeping them as ints compared with > 0 rather than turning them into bools. That keeps the change a pure rename, consistent with the other scripts being cleaned up the same way (Ruletka's AR becomes awardDue, BotSpawnerAI's botp becomes eventInterval). The comment above the handover needs rewording for the new names. Both fields are private, so no other code should reference them, though a quick search is cheap. Nothing about behaviour should change. A check should confirm that a single win followed by gameFinished still produces exactly one "Saving" broadcast, and that the reset branch re-arms the pair.